The FTP reconnect test starts a fake server that greets and then hangs up, but its accept handler runs as a bare asynchronous callback. If that accept fails, for example after the listener is stopped, the exception is unhandled and kills the whole test process. The listener also stays open if the test fails. The test should fail alone and always clean up.

Right now the test calls BeginAcceptTcpClient with a callback that calls EndAcceptTcpClient and writes "220 Ready" to the client. That callback runs on a pool thread. If the accept throws, the exception has no owner. The accept can throw when the listener is stopped before a client connects, which happens when the first Connect returns without connecting. An unhandled exception on a pool thread ends the test process, not just this test. Also, dropping.Stop() runs only if every assertion passes, so a failing test leaves the listener open.

I'll switch to AcceptTcpClientAsync with a ContinueWith that reads t.Result. A faulted accept then stays inside a task nobody observes instead of crashing the runner. The FtpStreamClient block goes into a try, and dropping.Stop() moves into the finally. I could wrap the callback body in a try/catch, but the task form is shorter and keeps the intent clear. The same kind of orphan-thread failure appears in the ServiceHost.Open threads and in the stdout reader thread, so those get matching guards. A test should show that connecting, failing on the dropped server, and reconnecting to port 2121 still works.